Every resize of the listening page rebuilds the left-hand picture. The old PictureBox and its image are cleared from the panel but never disposed, so resizing leaks controls and bitmaps. The page also cannot be constructed without an achievement, as happens in the designer. Old pictures should be released, and a page without a paper should simply show nothing.

Right now the constructor calls `achievementInfo.Questions.FindAll(...)` directly, so passing null, as the designer's constructor path does, throws before `InitializeComponent`. `RefreshLayout` runs on every resize. It calls `pnlLeft.Controls.Clear()` and then adds a fresh `PictureBox` whose image is loaded from a path under `Application.StartupPath`. `Clear` only detaches the old control. The PictureBox handle and its loaded bitmap stay alive until finalization, so each resize leaves one more behind. I'll dispose each child of `pnlLeft`, its image first and then the control, in a while loop over `Controls[0]`, because disposing a control removes it from the collection. That approach casts each child to PictureBox and assumes it has a non-null Image, which probably holds since `RefreshLayout` is the only thing that fills the panel.

For a null `AchievementInfo`, I'll guard `Questions` in the constructor and return from `RefreshLayout` before building any picture. The speaking page has the same leak and needs the same loop. A test should take the current PictureBox, shrink the form, and assert that the old one `IsDisposed` while the new one has an image.